When a tile's normal enemy wave fails to spawn but a boss still spawns, the boss's unit record is never registered in the per-tile spawn data. It stays untracked, unlike the units of a normal wave. Boss-only spawns should be tracked per tile the same way.

Today, when `spawnedBossEnemy` is true, `SpawnBoss` runs even if the normal wave failed. The existing comment says that in that case the tile data never gets added to `m_TileUnitSpawnData`. The boss's unit record then lives only in the local `unitSpawnData` object, so whatever later reads the dictionary for this tile probably never sees the boss. My fix is to register `unitSpawnData` under `a_TileIndex` after `SpawnBoss`, but only when the tile isn't already in the dictionary. That way the normal successful path, which presumably added it already, isn't duplicated and `Add` can't throw on a duplicate key.

I also require `GetUnitSpawnData().Count > 0`, so an empty record isn't stored if the boss spawn itself produced nothing. Before adding, I call `SetTileUnitsActive(true)` and `ResetSpawnTimer()`, which should match what the normal path presumably does on registration; that is worth checking. The comment needs updating. A test should cover three cases: a failed wave with a boss registers the tile once, a successful wave with a boss doesn't re-add it, and a boss spawn that yields no units leaves the dictionary unchanged.